The rule for which reel holds each icon of a winning line is copied into many places in the slot controller: the win highlighting, the icon scale tweens, the colour reset, the line evaluation and others. Each copy is the same inline expression built on the payout order. A game that derives from this controller cannot change that mapping without overriding every one of those methods, and the copies can easily drift apart. I want the mapping defined once, in a place a derived game can override. Current behaviour for both payout orders must stay exactly the same.

Right now every loop over a line's winningIconIDs works out the reel index the same way. If payoutOrder is PayoutOrder.fromRight, reel is 4 minus the loop index. Otherwise the reel is the index itself. That reel then indexes reelInfo, and its slotOrder is read from the end using the winning icon ID. The same ternary appears in the win display loops, StrartIconScale, the loops that stop the iTween and reset localScale, the colour reset to white, the loop over HG, and the line evaluation that adds to winningLines. The two later blocks that stop tweens and reset scale use it too.

The problem is the duplication, not the arithmetic. The 4 assumes the fifth reel has index 4, and the fromRight rule assumes wins are listed starting from that reel. A derived game with a different layout or reading order would have to override or copy each of these methods to get consistent behaviour. If it missed one, the highlighting would land on a different reel than the one the evaluation used.

I am putting the expression into one public virtual method that takes the icon index and returns the reel, and every call site will use it. Making it virtual fits the class, which already exposes its behaviour through public virtual methods such as StrartIconScale. Subclasses can then change the mapping in one place, and both evaluation and display will follow it. I considered deriving the last reel from reelInfo.Length instead of the literal 4. That would change results whenever reelInfo has a different length, and this step is only meant to centralise the rule, so I am keeping the 4 and the exact condition. The method also gets a short comment saying that right-to-left wins list the fifth reel first.

The edge cases behave as before, because the logic does not change. When a fromRight line has fewer than five winning icons, index 0 still maps to reel 4 and the higher indices follow down from there. If winningIconIDs were ever longer than five under fromRight, 4 minus the index would go negative, exactly as it does today. An override is the natural place to deal with such layouts. Every call site passes the same loop variable it passed to the ternary, whether i or j, so the slotOrder lookups against winningIconIDs stay paired the same way. In StrartIconScale the declaration moves below a blank line, which does not matter.

All the call sites in this class need updating together. Leaving any one on the inline form would defeat the point, because an override would then apply only partly. Derived classes elsewhere in the project may have copied the same ternary into their own overrides. They still need a look and should probably switch to the new method too.

A test should check that with fromRight the method returns 4 for index 0 and 0 for index 4. It should also check that with the other payout order it returns the index unchanged. Beyond that, a test subclass that overrides the mapping should show that both the reels recorded during line evaluation and the icons touched by the highlight and scale code follow the override, which proves no call site was missed.